In deal mode, placing a pizza into a deal slot goes wrong in two cases. When the slot's default is a specialty, its specialty dropdown ends up showing the wrong selection, or none. When a coupon's required PLU is a pizza that is not among the slot's crust choices, filling the slot fails. Both need to work so deals are built and shown correctly.

When an order item lands in a deal slot, the controller looks for the SpecialtySelection option whose value matches the item's SPPlu. It then immediately overwrites that match with a lookup by base Plu. A specialty pizza such as 101 with SPPlu 200 therefore never has 200 marked as selected. The SubCategorySelection handling calls FirstOrDefault().Selected with no null check, both to clear the current selection and to set the new one. So a required pizza whose Plu (100) is not among the slot's crust options throws instead of filling the slot. I'll try the base Plu only when no option matches the SPPlu, and guard each subcategory step so that a missing option simply leaves nothing selected. The same unguarded pattern probably exists where selected deal items are rebuilt, so that path gets the same treatment.

In the tests, I'll set default_items to '101-200|500' on coupon 3. After adding through OrderBuilderController in deal mode, the slot's selected specialty should be "200". I'll also set required_plu_list1 to '100,101' and assert that ordering pizza 100 into DealItemId 1 fills OrderItems[0] with Plu 100.